Right after a sensor is initialised, the first time its data is populated the displayed Y start value is the raw centre (initY), with no half-size offset. Later populates show centre minus half size, like X and Z. The first display should be consistent with every later one.

In populateData, when m_sensor.SensorInitialised is true, I set Transform.Translation.Y.Value to initY and then take startY straight from that value before clearing the flag. The else branch, which I can't fully verify from here but which the existing comment describes, uses centre minus half size for Y, matching X and Z. So the first populate after initialisation shows a Y that is off by half of Size.Y compared with every later populate. That is the inconsistency.

The fix is to keep the first-populate branch as it is, still writing initY into the translation and clearing the flag, but to compute startY as that value minus Size.Y.Value * 0.5. I keep the branch rather than folding it into the else path because it still has to set Y from initY. I also update the comment to match. A test should initialise a sensor with known initY and Size.Y, call populate twice, and check that the displayed Y start is initY minus half size both times.